In the admin message-management paging code, the local variables have misleading names: the number of pages is held in `page_size` and the record count in `datarow`, right next to the real `pagesize` field. This makes the paging logic easy to misread. Rename them so each name says what it holds, and keep the paging behaviour exactly the same.

Right now the method reads the record count into `datarow`. It takes it from `tl` when that is non-zero, and otherwise runs a `select count(...)` through `DB.ExecuteScalar`. It then works out the page count with the Abs/modulo expression and stores it in `page_size`. Both values go to `sp.morepages`. The name `page_size` sits right beside the `pagesize` field, which really is the number of rows per page. So anyone reading the call is likely to mix up the page count with the rows per page. I'll rename `page_size` to `pagecount` and `datarow` to `total`. The sibling list page is getting the same `pagecount` rename, and it already calls its count `total`, so the two paging blocks will read alike.

This is a rename only. The arithmetic, the `tl != 0` branch, the count query and the argument order to `morepages` all stay as they are. I'm not touching the odd Abs(x * -1) expression, because changing it is outside this change. A quick check is enough: the page still builds, and the pager output for a given `tl`/`pagesize` matches what it gave before.